Two load methods on this business object, one filtering by IdClient and WidgetName and one by WidgetName and IdUser, call the primary-key stored procedure with the wrong parameters, so they do not return the intended rows. They should return the rows matching their two filter values.

Both methods build an esParameters set (IdClient and WidgetName in one, WidgetName and IdUser in the other) and pass it to Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. That procedure is built for the primary key, not for these column pairs, so these calls probably fail on mismatched parameters or return the wrong rows. There is no stored procedure for either filter. I could write and deploy new procedures, but a dynamic query already covers these filters. So I will route each method to LoadByIdClientWidgetNameDynamic and LoadByWidgetNameIdUserDynamic, passing the same arguments in the same order.

The parms objects are still built but become unused. I'll leave them alone for now to keep the change small. I need to confirm that both dynamic methods exist with the argument order I expect, and that they return the same bool type. Tests should load known rows by each pair and check that the result is true and the fields match. They should also check that a pair with no matching row returns false.